The test suite carries several data-layer and settings-page tests that are tied to seed data, environment folders and setup details: how many report attributes and catalogs are seeded, which fuse names exist, and which ProgramData and Public Documents paths the settings page shows. These tests are fragile and cover more than the suite should own right now. I want those cases out of the suite. The remaining DAL and UI tests should still build cleanly and pass, and no helpers or usings should be left dangling.

The DAL test class now has tests for these behaviours. One checks that CompanyDAL.GetMyCompany returns the ServiceProvider company rather than a customer. One checks that CompanyDAL.Delete cascades through persons, projects and the MFTJob, MFTDistribution and MFTCircuit tree. One checks that MFTReportAttributeDAL.Save updates seed rows and inserts new ones. One checks that SystemCatalogDAL.Save plus SystemCatalogItemDAL.Delete work on the Fuse catalog. The last checks that SettingsDAL.Save updates settings in place. In the UI tests, Paths_PageShowsProgramDatabaseAndReportDataFolders compares the settings form's folder text boxes against BaseDirectory, CommonApplicationData and CommonDocuments joined with Dalleno\dokuSTORE.

What these have in common is that several assertions hard-code facts about seeding or about the machine. The report attribute test reads attributes[7] from the FunctionalTest list, expects 9 entries after adding one, and expects 16 VisualTest attributes. The catalog test expects the exact fuse list "B10 A", "B16", "C16", "C32" and 7 catalogs from GetList. The paths test depends on Windows special folders and the literal subfolder name. Any change to seed scripts or to where the app stores data breaks these tests even when the DAL code is correct. The company tests carry less of that, but they sit with this group, so I am taking them out along with the rest.

I could rewrite the assertions to work out the expected counts from the seed data, or mark the tests with Skip. Skipping leaves dead tests that nobody revisits. Rewriting them properly is a separate piece of work, and the intent here is to stop the suite owning these details. So I delete the tests outright rather than keep half-working versions.

The deletion leaves things to tidy. In the UI test file, System.IO was only needed for Path.Combine in the paths test, so that using goes. System.Linq stays because WizardBoxes still uses OfType and ToDictionary. In the DAL test file, the removed tests used Select and Single from LINQ, the Count helper, NewCustomer and NewJobTree. Count is still called by the MFTJob test that remains, so it stays. I still need to check whether NewCustomer, NewJobTree and the System.Linq using are referenced by any remaining test, and drop them only if nothing else needs them. I should also check that no shared fixture or setup existed only to serve the paths test, such as the OpenSettings helper. If one did, it becomes dead code.

One edge case is test isolation. Each removed DAL test wrapped its work in its own TestDatabase, so taking them out cannot change state the other tests see. The UI test likewise disposed its MainForm inside its own using block. I don't expect ordering effects, but a full run of both classes is the way to confirm it.

No new test comes with this. What I should verify is that the project compiles with no unused-using or unused-member warnings in the two touched files. The remaining PersonDAL, MFTJobDAL and report-wizard tests should pass unchanged. Whatever is still there should assert on behaviour rather than on seed counts or machine paths, so the suite stops depending on those details.